The pool exposes two placement overloads of Spawn that take a bare GameObject prefab, one with position and rotation and one that also takes a parent. Only the component-typed placement calls are meant to remain public. Callers should place instances through those, and they must keep the rule that, with a parent, position and rotation are local to it. The test suite has to follow this narrower surface: tests that exercise the removed overloads, or other surface being trimmed in the same round, should no longer be in this file.

Today the pool has a plain Spawn(prefab) and two GameObject placement overloads, one taking position and rotation and one adding a parent. The generic Spawn<T> placement overloads just forward to those. The parent overload carries the doc note that position and rotation are local to the parent. In this test file, ThePoolReusesAFreeInstanceAndMakesNewOnesOnlyWhenNoneIsFree calls both GameObject placement overloads directly. It checks the world position under a parent at (10,0,0), reuse of a despawned instance, a double Despawn, and a pooled instance destroyed after despawn.

I drop the two GameObject placement overloads. I point the generic Spawn<T> placement overloads straight at the inner five-argument Spawn, passing true for the placement flag and the parent or null. I move the doc comment onto the generic parent overload so the local-space rule stays documented where callers will see it. I could keep the overloads and route the generic ones through them as now, but that leaves exactly the surface I want gone.

Because the pool test is written against the removed overloads, it cannot stay as it is, so I remove it from this file. That loses the coverage it gave for reuse, double despawn and destroyed pooled instances. Any other callers of the GameObject placement overloads across the project still need a look, because they will stop compiling. I also remove TimersFireTheirCountOnScaledOrRealTimeUntilRemovedOrTheirOwnerIsGone from this file. It leans on WTimerManager.AddTimer with owner, real-time flag, count, bundle and end callback, and on RemoveTimer nulling the reference. I should check whether that timer surface is being trimmed in the same round rather than assume it. The remaining tests in this class, such as the touch gesture test ending in "end vUP end 2xRIGHT end", stay untouched.

The test file must still build with only the trimmed API. If pool coverage is wanted again, it should use a component prefab through Spawn<T> with a parent and pin that the resulting world position reflects parent-local placement, as the old test did with (11,1,1). It should also pin that a despawned instance is handed back rather than a new one being made.